The class wrapping a marked-content property list dictionary is called StructAttributes and lives in the PdfStructureAttributes namespace. That suggests structure attributes, not the marked-content properties it actually models. It should be named and placed to match its role, next to PropertyList in the tagging code, so readers aren't misled.

Right now this tree builder creates a NamedConstraint for artifact sections and a MarkedContentElement for every other tag. Both wrap the operand dictionary through StructAttributes.CreateFromPOS inside an App.Tagging.PropertyList. The class's own doc comment calls it a "view of marked-content properties", and its getters include MCID. The name StructAttributes, and its separate namespace, point readers toward structure attributes instead. I'm giving it a name that says what it is and moving it into App.Tagging, beside PropertyList, which wraps it.

This is purely a rename. CreateFromPOS keeps caching the instance on the node's annotation, so every caller still shares one object. I'll change this file's import and both call sites. The same edits are needed in the parallel builder, MarkedContentElement's default constructor, the resource GetProperties/SetProperties signatures, ElementBase.GetAttributeOwner, the renderer, and PropertyList itself. Some files may then have a redundant or missing using, so I'll check each one. The existing tests that build marked-content trees should pass unchanged once it compiles.